When I create a new function block item in the IL simple editor, the generated template closes with END_FUNCTION instead of END_FUNCTION_BLOCK. The template should start out as valid IEC 61131-3 so users are not left fixing an error before they have written anything.

The template switch fills ItemCode.Text based on the item type. Case 3 (fb) opens with "FUNCTION_BLOCK {0}" and then VAR_INPUT and VAR_OUTPUT sections, but it closes with "END_FUNCTION". That closing keyword belongs to the function template just above it, which was probably copied down without adjusting the end keyword. In IEC 61131-3, END_FUNCTION does not close a FUNCTION_BLOCK. According to the comment that follows, the template and its ST translation are stored right away, so the mismatched keyword would go into the project as soon as the item is created.

The fix is to change only the closing keyword in the format string to END_FUNCTION_BLOCK. Nothing else about the template or the other cases needs to change. A test should create an item of type 3 and assert that ItemCode.Text ends with END_FUNCTION_BLOCK. Items that were already saved with the wrong keyword probably still need fixing by hand.